The online charts form and its chart data classes pull their texts from a static class named `GR`. The name gives no hint of what it holds: empty-string defaults, the help link for online charts, the current user name, and the four temperature data names checked when charts convert Celsius and Fahrenheit. Anyone reading the chart upload or download code has to go and look it up. Please give this text table a name that says it belongs to the online charts feature. Behaviour must stay exactly the same. This is part of a wider effort to give the cryptically named string tables readable names.

Right now the charts-online code refers to `GR` for most of the texts it needs. In two places it loops over `icc_chart.Data` and compares each `item.DataName` with `GR.ChartTemp1` through `GR.ChartTemp4` to decide which values need a temperature unit change when `ICCForm.Celsius` is false. It checks whether `current_chart.Info` equals `GR.EmptyString` before asking the user for info text. It sets `Author = GR.User` on the chart it uploads. It opens help with `GR.WebLinkHelpOnlineCharts`. The chart and data-item classes also default their `Name`, `Info`, `Category`, `DataName` and `Caption` properties to `GR.EmptyString`.

The problem is the name, not the behaviour. The class's own comment already says it holds the texts of ChartsOnline, and that ChartTemp1..4 are the temperature data names of the recipe data. The identifier `GR` says none of that. Other tables in the project are getting descriptive names in the same effort, for example `ScanProductTexts`, `AddinsTexts` and `OnlineDatabaseTexts`. So I rename the class to `OnlineChartsTexts` and update every reference in this file.

I could also swap `GR.EmptyString` for `string.Empty` or a literal, or drop a few members. I'll keep the constants as they are. `EmptyString` is a const "", so comparisons and defaults behave identically either way. A pure rename keeps the change mechanical and easy to review, which fits the other tables being renamed the same way. I won't touch the values, including the help URL, since users and the recipe data depend on them.

There are a few things to watch. The ChartTemp constants must stay byte-identical, because they have to match the data names that `Recipe.GetData` produces. If they drift, temperatures silently stop converting in Fahrenheit mode. `GR.User` may not be a const, so I should check how it is defined and make sure it still resolves the same way after the rename. I also need to search the whole project for any other use of `GR.`, since a leftover reference breaks the build. That failure is loud, so the compiler will confirm I found them all. The class stays `internal`, so nothing outside the assembly is affected.

A test should pin down three things. First, a chart item whose `DataName` equals one of the four temperature names still gets converted when Celsius is off, and other items are left alone. Second, a new chart or data item still starts with empty `Name`, `Info`, `Category`, `DataName` and `Caption`. Third, an uploaded chart still carries the current user as its author. A simple check that `OnlineChartsTexts.ChartTemp1` through `ChartTemp4` equal the names used in the recipe data would guard against accidental edits.